Saving a user in the user form is not reliably a clean starting point for more editing. After "Update Successful", the queue and group grids should show exactly what was saved. A queue row the user adds afterwards should then go out with the next save, together with the rows already on the user. Today a second round of edits in the same open form cannot be trusted to reach the server. Users need to keep working in an open form across several saves without closing and reopening it to be sure their changes persist.

The existing save test covers one round only. It opens the form for FOSTER, deletes a queue row with tsbDelete2, blanks the first cell of qgQueues, adds an APPRQ row and clicks tsbSave. It then checks that the API copy holds APPRQ as the only queue user. It never looks at what the form's grids hold after the save, or at what a second save sends. A form that keeps stale grid state after saving would pass it, for example rows still marked as new, or deletions that are still pending.

The behaviour I want after a save is that the grids are reloaded from the user the server returned. Anything the user adds from then on is a fresh change for the next save. To pin that down, the test has to do a second round of editing in the same open form and check the combined result on the server.

I reshape the scenario rather than adding a separate test. APPRQ moves into CreateUser, next to HRQ and PAYQ, with the same flags as before: Y, N, Y, A. That way it is already on the user when the form opens and survives the deletions and the blanked row. The first save now sends no added row at all, only the removals and the field edits. After "Update Successful" the test adds PAYQ with N, D, N, N. PAYQ is one of the queues removed in the first round, so this also checks that a key deleted in one save can come back in a later one. Then it saves again and expects a second "Update Successful". The doc comment on CreateUser has to name APPRQ as well, so the helper's summary stays true.

On the server side I expect the queue users to be APPRQ Y N Y A followed by PAYQ N D N N, in that order. This covers two failure modes. If the reload did not happen and the form still treated the earlier rows as pending, the second save could send them again or drop them. If the new row were attached to a stale grid, it could fail to save at all. The order matters too. The row already on the user comes first and the newly added one follows it. If the API sorts differently, that assertion will tell me. The comment about the blank queue row becomes past tense, because it now describes what the first save did.

The other checks stay as they are. The groups check reads Rows(form.qgGroups) before the first save. The MiscFlag02, Email and MiscFlag04 values, the group list with its sequence numbers, and the MainWindow.qgResults cell for MiscFlag02 are all read from the API or the main window after the second save. They should come out unchanged, because the second save only touches queues. That matters too: if the second save reset fields that were updated in the first, the test would catch it.

The form's save path probably has to change as well, so that it reloads the grids from the saved DTO and clears any pending deletions. I still need to look at how tsbSave handles the response and whether other tests rely on CreateUser's queue list having two entries. Any test that counts FOSTER's queues, or that adds APPRQ itself, may now see a duplicate and need adjusting.